The scene and flow-diagram tests need fixing. When a dialog handler clicks a button that opens another dialog, that second dialog never gets answered, so the test stalls. The copy-scene test still writes leftover debug lines to the console. The flow-diagram tests also expect the trailing dummy node to be labelled with a number and a dot ("18.", "7."), which no longer matches how the diagram labels it. The tests should drive nested dialogs reliably, produce clean output, and check the dummy node under its current empty label.

WithDialogs works by watching the open forms from a timer tick. When a new visible form appears that is not in `before`, not already in `seen`, and not a ProgressForm, the tick adds it to `seen` and calls the next handler directly. The handler therefore runs inside the tick. If it presses OK on a form that opens a dialog of its own, that dialog's modal loop also runs inside the tick. Until the handler returns, no further tick gets the chance to find the new form and hand it to the next handler, so the chain stalls.

The cleanest fix is to let the tick finish before the handler runs. I'll post the handler with `f.BeginInvoke(handler, f)`. The form is visible, so its handle exists and the post is valid. The tick then returns, and any dialog the handler opens is picked up by later ticks the normal way. I could instead make the tick reentrant or run a nested polling loop inside the handler. Both are harder to reason about than just getting off the tick.

One detail matters. I must read `handlers(seen.Count - 1)` into a local before posting, not inside a lambda. Otherwise, by the time the posted call runs, `seen` may already have grown and the wrong handler would be picked. `seen.Add` still happens synchronously, so a form is never dispatched twice, and `Exit For` still limits each tick to one form. One thing to check: an exception thrown by a handler now surfaces from the message loop rather than from the tick. I need to look at how WithDialogs reports handler failures, so a failing assertion in a handler still fails the test instead of disappearing.

The two `Console.WriteLine("H22 ...")` calls in the copy-scene test are leftover debugging and should go. The diagram expectations also need updating. The dummy cell at (0, 16) and the link `17.MultiEnd > ... (Normal)` should use the empty label. The same applies to `kinds("7.")` in the hidden-item test, which is still expected to be "Dummy". The tests should pin down several things: the AddNewScene copy path still yields target scene 2 with handlers answering in order, the dummy node sits at the same cell under an empty key, and the link into it is reported with that empty name.